The ad-listing code carries needless noise: a string field converted to string again before it is returned, and plain zero assignments wrapped in parentheses. This clutter slows review of code that is already hard to follow. It should read cleanly while behaving exactly as it does today.

In GameInit, GetLink returns link.ToString(). The return type is string, and link is probably already a string, so the call only adds noise. If link were ever null, the ToString call would throw, whereas returning the field would pass the null through. I need to check how link gets set before I treat the two as equal. In AppInAppGetter, the else branches that reset CountGameIDPush_ZoneAC, CountGameIDPush_ZoneACEnd and CountGameIDPush_ZoneB write the value as (0). The parentheses change nothing. The reset to 0 and the following write to the games_zone arrays at that index stay as they are.

This is the same tidy-up being done across the project: comparisons against true, fully qualified UnityEngine names, and cast-based GetComponent calls. I keep it cosmetic and avoid touching the push logic, because any real fix there would need its own review. A test should confirm that GetLink still returns the stored link. It should also confirm that each reset branch still places the new GameInit at index 0.